When a panel read fails, the method reports success for every model except PRAESIDIA, so callers cannot tell a failed read from a good one. Failed reads should report failure. PRAESIDIA should be the only model treated as "everything is ok", because of its known double-packet behaviour.

In the failed-read branch, the code currently returns false when `_SP_RAM.LanCluster[Cluster].Nodo[Panel].MODELLO` equals "PRAESIDIA" and true for every other model. That is the reverse of what the Italian comment above it says. The comment describes PRAESIDIA's double client-panel packet as an exception where the simplest fix is to declare that everything is fine. So PRAESIDIA is the model that should get true, and all other models should get false, with their stored records left untouched. A rewrite of the client stack is mentioned as the cleaner route, but that is a larger job. Swapping the two return values is enough to restore the intended meaning, and the explanatory comment needs to be updated to match.

The model check stays an exact, case-sensitive string comparison, so any spelling variant of the model name would fall into the failure path. Callers probably relied on true before and now see false for non-PRAESIDIA failures, so their handling still needs a look. A test should check that a failed read returns false and leaves the records unchanged for a non-PRAESIDIA model, and returns true for PRAESIDIA.